On Linux the suite cannot reconnect to a data unit on a port such as /dev/ttyUSB0. The saved fixed port gets upper-cased, so the stored path no longer names the device. Ports should be saved as listed. Auto-detect should also find the unit and connect to it reliably.

When settings are saved with auto-detect off, the fixed port goes into "COMPort" as m_comPort.Trim().ToUpper(). That upper-casing made sense for Windows names like "com3 " but turns /dev/ttyUSB0 into /DEV/TTYUSB0, which does not exist. I'll keep the Trim and drop the ToUpper, so the name is stored exactly as listed. Another file writes "COMPort" the same way in its own save path, so that one needs the same fix or the two will disagree.

In the port-found handler, SelectComPort(e.Port) apparently starts a reconnection on a thread when the port differs from m_comPort. That thread races with the cleanUp that follows. Setting m_comPort = e.Port first should make SelectComPort only save the port. This is probably better than guarding inside SelectComPort, because the manual menu path still needs the reconnect. Tests should cover two things: a lower-case device path reloads exactly as saved, and auto-detect ends up connected on /dev/ttyUSB0 without a stray reconnection.